The plugin spells the same identity values as separate literals in several places: the version "1.0.0" in the plugin attribute and the config-sync version, and the Harmony owner ID for collection patches. These can drift apart when one is edited and the others are not. Each value should be defined once and reused everywhere it appears.

Right now the BepInPlugin attribute and the ConfigSync CurrentVersion each carry their own "1.0.0" literal. If I bump one and forget the other, the config-sync version check would no longer match the plugin's declared version. The same pattern holds for the collection Harmony instance, which is built from the literal "zenritor.CraftFrom.Collection". The production-hook verification elsewhere also compares patch owners against the literal "zenritor.CraftFrom". That check has to count exactly one matching patch, so a mismatch there would disable a station type without any obvious cause.

I'll add a PluginVersion constant and feed it to both the attribute and Sync. It has to be a const, because attribute arguments must be compile-time constants. I'll also name the collection owner as a constant, CollectionPatchOwner, and point the owner check at Plugin.Id. While I'm doing this cleanup, the remaining magic values should become named ones too: GlobalKeys.NoCraftCost in place of (GlobalKeys)25, and Priority.First in place of the bare 800. Priority.First should be the same value, but that needs a quick check. The behaviour should stay identical. A test should confirm that the owner check still finds the patches applied by the Id-owned Harmony instance, and that the version reported to config sync is the same as the plugin metadata.